In the file differ window, the differ's shortcuts such as Ctrl+O and Ctrl+Shift+N do nothing unless the differ control itself holds focus. After clicking a row in the differences panel, pressing Ctrl+Shift+N should select the next difference, and only once, from any part of the differ.

The host form docks the differ, sets its caption and wires up its events. Keys go to whichever child control has focus, usually the differences property panel after a click, so the differ never sees them. Turning on KeyPreview lets the form see each key first. Its OnKeyDown can then pass the key to the differ's key handling. This is simpler than hooking key events on every child part. When the differ itself has focus it already takes the key, so I forward only when Differ.Focused is false. Otherwise Ctrl+Shift+N would run twice and skip past the first difference to the value below it.

Next-difference navigation also has to work when the target sits under closed parents. An item found there is probably not a live grid row, so SelectItem should open the path by index from the panel's root object and take each child again after opening its parent. A test should click the Seq row, send Ctrl+Shift+N, and check that the focused row's path is exactly Seq/[0]/Locals/x.